Adding or removing a train fails badly when a field holds something other than a whole number in the int range. This happens with pasted text, such as a letter for the location or an over-long address. Such input should get the same "please provide/enter" message as an empty field, not an unhandled exception.

Today the add and remove dialogs only check that their text boxes are not empty, then call Convert.ToInt32. A digit string beyond the int range throws OverflowException there. The key filter does not stop pasted text. Further on, the code that indexes tracks with Convert.ToInt32(f.TrainLocation) catches only IndexOutOfRangeException, so a location that is not a number throws a FormatException that nothing catches. Layout.AddTrain and Layout.RemoveTrain probably have the same emptiness-only check, which still needs a look.

I want one rule everywhere: a value that int.TryParse rejects is treated as missing. A separate "invalid number" message would add a new string for little gain, and TryParse avoids relying on exceptions. So each dialog parses its fields with TryParse and closes only when they succeed. Layout.AddTrain must return "Please provide all information to add a train." for a location like "x". Layout.RemoveTrain must return "Please enter an address to delete a train." for "99999999999". Once AddTrain confirms the value is a number, the comment at the tracks index should say so, and it can keep catching only the out-of-range case. The tests pin both messages down, alongside the existing empty, invalid and occupied cases.